The person-absence controller still protects its actions with the old page-style permission codes: AppsPage_PersonAbsenceList_I, AppsPage_PersonAbsenceCreate_N, AppsPage_PersonAbsenceEdit_N and AppsPage_PersonAbsenceRemove_N. The rest of the console is moving to the renamed permission codes, which describe what a user may do, such as previewing the absence list or adding, editing and removing an absence. This controller needs to follow that naming so it stays in line with the shared permission definitions. It also needs to keep compiling as those definitions change. The goal is that who may list, create, edit and remove person absences stays the same. The file should also lose the using directives it no longer needs.

Today the controller guards each action with AuthorizePolice and a PermissionCode member, reached through the static using of Pelbefen.Shared.PermissionCode. Index uses AppsPage_PersonAbsenceList_I. Both Create overloads, GET and POST, use AppsPage_PersonAbsenceCreate_N. Both Edit overloads use AppsPage_PersonAbsenceEdit_N, and Remove uses AppsPage_PersonAbsenceRemove_N. These names encode a page and a suffix letter rather than the capability itself.

The shared permission codes are being renamed across the console. Other controllers are switching to names like AccessToListHttpRequests and FullAccessToMobileDeviceReports, and Unknown is being replaced by None. If the old AppsPage_* members go away in that rework, this controller stops building. So I map each one to its capability name. AppsPage_PersonAbsenceList_I becomes AccessToPreviewPersonAbsenceList. Create becomes PossibilityToAddPersonAbsence, Edit becomes PossibilityToEditPersonAbsence, and Remove becomes PossibilityToRemovePersonAbsence. I assume the new members stand for the same rights as the old ones, one to one. I still need to check the PermissionCode definition, and any seeding or role-mapping data, to confirm the new members exist and that existing role assignments carry over. Otherwise users could lose access after the rename.

I could add aliases in PermissionCode so the old names keep working, but that keeps two vocabularies alive. The other controllers are moving outright, so I rename the attributes directly and keep the same AuthorizePolice mechanism.

Each GET/POST pair has to get the same new code. Otherwise a user could open the Create or Edit form and then be refused on submit. The grid data action between Index and Create is not changed here. I should check how it is authorized today, probably through a class-level attribute or some other route, so I don't assume it is covered. Views or menus that check these permission codes by name probably need the same rename, and that still needs a look.

Alongside this I drop usings the file no longer uses: Pelbefen.Core, Models.UI.Kendo, Pelbefen.Web.DateTimePicker and the static FormPurpose import. The other controllers get the same cleanup. Before removing each one I confirm nothing in the file still depends on it, since a stray reference would only show up as a compile error. A test should pin down the required permission on each action. Index requires the list-preview permission. Both Create actions require the add permission and both Edit actions require the edit permission. Remove requires the remove permission. A user without the permission is denied, and a user with it reaches the action as before.